Posting with the automatic split always runs the split, whatever the booking parameters say. A caller whose BuchenParameter has AutomAufteilen turned off still has its batch rewritten by AutomAufteilenBusinessObject before posting. That is surprising, and it can change a batch the user meant to post exactly as entered. When the flag is off, the batch should be posted as given. The split should happen only when the parameters ask for it, and the file's summary comment should say so.

Today BucheMitAutomAufteilen builds its result and calls CreateAutomAufteilen().MakeAutomAufteilen every time. It never looks at buchenParameter.AutomAufteilen. That call fills outTfStapel and outTfStapelMitErgebnis through out parameters. Its errors are then copied into the result with CopyErrors, and when the error container is empty the method goes on to post. So the flag on the parameters has no effect here, and that is the bug.

My fix is to guard the MakeAutomAufteilen call with the flag. I don't want to add a second method or move the check to the callers. Keeping it inside this method means every path into posting with the split honours the parameters. The error copying stays after the guard, so it needs an error container even when no split runs. I start aufteilen as an empty ServiceResultValueErrorContainerBase<bool> on ValidationManager, and CopyErrors then copies nothing.

outTfStapel now starts as null, because the compiler no longer sees it assigned on every path. The code after the error check probably posts outTfStapel. With the flag off that would be null, so that part needs a look: it should fall back to inTfStapel when no split ran. outTfStapelMitErgebnis also needs checking for the same definite-assignment problem. A test should post a batch with AutomAufteilen false and check the vouchers arrive unchanged. A second test with the flag true should check the split still happens and its errors still reach the result. I'll also update the file's summary comment to say the split runs only when BuchenParameter.AutomAufteilen asks for it.